The integer constants on the PrintHelper binding (color mode, orientation and scale mode) are each written with a redundant "(int)" cast on an int literal. This adds noise and is inconsistent with plain constant declarations elsewhere. Please clean these declarations up so the constants read simply, keeping their names, values, Register attributes and doc comments unchanged.

Right now ColorModeColor, ColorModeMonochrome, OrientationLandscape, OrientationPortrait, ScaleModeFill and ScaleModeFit are declared as public const int fields initialized with expressions like "(int) 2". The literals are already int, so the cast changes nothing. Each field keeps its value (2, 1, 1, 2, 2, 1 in that order), and each keeps its Register attribute naming the Java field, such as COLOR_MODE_COLOR. Dropping the cast is purely cosmetic. Since these are compile-time constants, callers that inline them see identical values, and binary compatibility is not affected.

I considered turning these groups into enums, since they clearly form families. That would change the public API type and break existing callers passing plain ints, so I am not doing it. I'm also leaving the doc comments and the class_ref and FindClass commentary below them alone. Probably other generated-style files carry the same cast pattern, but this change touches only this file. No runtime behavior changes, so a test only needs to confirm that each constant still equals its previous value and that the project still compiles.